The helper that fills in Mono's save dialog with a path and accepts it is private to one test class, which only uses it for its export test. Other UI tests that trigger a file dialog need it too, so it should be shared from the common Ui test helper.

Today SaveAs is a private static method in one test class. It starts a WinForms timer at 100 ms that looks through Application.OpenForms for a form whose type name is "DialogForm". Once it finds one, it disposes the timer, reaches the dialog through the "owner" field, puts the path into "fileNameComboBox" and clicks "openSaveButton", as a user would. Nothing about it depends on that class, so I am moving it unchanged to a public static method on Ui, next to Ui.Field, which it already uses. The export test then calls Ui.SaveAs.

Inside the Ui file, "Timer" could be ambiguous with System.Threading.Timer, so I write System.Windows.Forms.Timer out in full. The timer has to fire on the UI thread because it touches controls. The helper still relies on Mono's private field names, and it keeps polling if no dialog ever opens. The existing export test, which checks for "导出成功!" and reads the workbook, should pass as it did before, and that shows the shared helper works.